Several UI test classes (the class jobs, the dean's team and purchase jobs, messages, and the settings and user-info popups) each carry their own private copies of the same small helpers. These read a page's view model, run a command on the main thread, run an action on the main thread, and wait for a condition. The copies have already drifted apart in wait time and failure message. I want each test class to use one shared set of these helpers from the app driver, with no private duplicates. Test behaviour should stay the same, and later fixes to waiting or threading should only need to be made once.

Right now every test class defines four private static helpers. Vm<T> casts a page's BindingContext on the main thread through AppDriver.OnMain. Run(ICommand, object) executes a command there. Run(Action) is just AppDriver.OnMain(action) under another name. Until asserts on HostPlatform.WaitUntil. The bodies are almost identical across files, but they have drifted. In this class-jobs file, Until passes 20000 to WaitUntil, and a comment explains that the app's loads block pool threads, which arrive slowly on a busy machine. The dean and messages files call WaitUntil without a timeout. The failure text is "the screen did not get there" in two places and "the app did not get there" in another. That drift is the real problem: a fix to one copy silently misses the others.

My plan is to keep these helpers in one place, AppDriver, which already owns OnMain and WaitFor, and to import it into each test namespace with a using static AppDriver directive. The call sites can then stay short: Vm<…>, Run(command) and Until(…) read exactly as before. I prefer this to a shared base class because the test classes already sit in a collection fixture with their own constructors and state, and a static import needs nothing from them. I am keeping the explicit AppDriver.WaitFor and AppDriver.SawDialog calls as they are. They still compile, and rewriting them is churn with no benefit.

Run(Action) is the one helper I am not carrying over. It only forwarded to OnMain, so every place that ran a lambda on the main thread becomes a direct OnMain call. That covers setting ClassName, SeriesSelected, Pos, and the settings switches, calling LoadClassList, raising ItemTapped on the SfListView, and the Tap helper's body. This also avoids two Run overloads, one taking ICommand and one taking Action, competing through the static import. Run stays for commands only, so a call site reads as either running a command or doing something on the main thread.

One edge case is lambdas that are single assignments, such as create.ClassName = name. With both the Action form and Vm's generic Func form of OnMain in play, such a lambda can bind to either the Action or the Func<T> overload. C# probably prefers the value-returning one. In both cases the body runs on the main thread and the result is dropped, so behaviour does not change. I should still confirm that no call becomes ambiguous. Block-bodied lambdas, such as the ones setting several wheels at once or the password fields, can only be Actions.

The timeout needs care. The shared Until in AppDriver has to be at least as patient as this file's 20 seconds, or the class-jobs tests that wait on slow list loads will start failing on busy machines. I need to check which default it uses and settle the failure wording once. The other files use these helpers in the same patterns, and any further test files that change alongside need the same import and the same OnMain substitution.

No new test is needed. The existing suites are the check: they should compile with no private helpers left and pass as before. Points worth watching are the slow loads in the class-list tests, which include the unreachable-server case that waits for a message starting with 错误：, and the Tap and Vm paths, which read view state on the main thread.